Several data-access methods in the AatrixUtility namespace swallow any exception and hand back an empty DataTable or a blank DataRow. Callers cannot tell a failed query from one with no results. Failures should reach the caller so they can be seen and handled.

Each of these methods wraps its work in a try block with a catch (Exception) that discards the error. Depending on the return type, the catch returns either a fresh empty DataTable or a row from a throwaway table. That row belongs to a table with no columns, so a caller indexing it by column name probably fails later with a confusing error far from the real cause. Empty tables look exactly like legitimate empty results, which hides bad connections or malformed queries.

I'll rethrow with a bare throw so the original stack trace is kept. I won't use throw ex, and I won't wrap the error in another exception type. I'm leaving the try/catch in place rather than deleting it, which keeps the edit small. Callers that relied on always getting a non-null object may now see exceptions, so their handling still needs a look. A test should force a failure in each method and assert that the exception propagates instead of an empty result coming back.